When the inertia calculator hands its XML result to the parent Motion Analyzer window through shared memory, the data can arrive truncated. This happens whenever the XML contains characters that take more than one byte in the system ANSI code page. The full XML should always reach the parent intact, whatever characters it contains, so the parent can parse the complete inertia data.

Today the code marshals `strinertiaData` into unmanaged memory with `Marshal.StringToCoTaskMemAnsi`. That buffer holds the ANSI-encoded bytes. Yet both the size passed to `CreateFileMapping` and the count passed to `CopyMemory` come from `strinertiaData.Length`, which is a count of UTF-16 characters, not bytes. In a single-byte code page the two match. In a multi-byte code page, such as a DBCS system locale, a string with characters that encode to two or more bytes has more ANSI bytes than characters. The mapping is then too small and the copy cuts off the tail of the XML. The parent probably sees malformed XML.

The fix is to compute the real ANSI byte count once, with `Encoding.Default.GetByteCount(strinertiaData)`, and use that single value for both the mapping size and the copy length so the two can never disagree. I could instead re-encode to a byte array and copy from that. But the code already has the ANSI pointer, and `Encoding.Default` is probably the same system ANSI code page that `StringToCoTaskMemAnsi` uses, so the counts should agree. The null terminator is still not copied, as before. I should check that the parent reads the mapping by its size or some other length and does not scan for a terminator. A test should send XML containing multi-byte characters under a DBCS locale and confirm the parent receives every byte. It should also confirm that pure ASCII input is unchanged.